The REST API client interface declares two "with details" variants, PutAsyncWithDetails and GetAsyncWithDetails, that probably nothing relies on any more. Dead interface members widen the contract every implementation and mock must satisfy. The interface should expose only the calls that are actually used.

The interface in RenreLia.Infrastructure.RestApi offers PutAsync and GetAsync, which return the response object directly. It also offers PutAsyncWithDetails and GetAsyncWithDetails, which wrap the response in RestResult. Both detail variants look unused, so I want them gone from the interface. In the same cleanup I am dropping ChangeMeetingStatus from the meetings interface. Keeping unused members forces every implementation and test double to carry them and suggests a second calling style that nobody follows.

I am deleting the declarations rather than marking them obsolete, because an attribute would keep the surface the same size. Before deleting, I still need to search the solution for callers of both methods. I also need to remove the matching implementations from the concrete client and from any fakes. RestResult itself may become orphaned, so that needs a look too. No new behaviour needs a test. A clean build, plus the existing tests for PutAsync and GetAsync still passing, is the check.